Several test classes that drive the running program each keep their own private copy of the same helpers: selecting a page row's head, replacing a component's logic the way the context menu does, and waiting while pumping GUI messages. The copies have drifted apart. I want one shared, consistent version that every test class uses.

In this test class, Row walks from Env.GetStartRow(scope) index steps along Next and sets Env.Current to the row's head before returning it. Menu and Primitive each set Env.Current to the component, call Env.Replace with a logic, and return the component. Another class has its own Row that returns the head without setting Current, plus a Put that does the same replace. Elsewhere there is an Until with a 10-second limit that fails with "timed out", and a WaitFor with 5 seconds and a final assert. The same intent lives in four slightly different versions. I'll move Row, Put and Until into one static Drive class in the shared fixture file and bring it in everywhere with a using static.

Row should behave as a tap does, so the shared version always sets VPEnvironment.Instance.Current. The class whose Row only returned the head now gets that side effect too, so I still need to check that its tests don't rely on Current staying unchanged. Menu and Primitive stay as thin wrappers around Put, which keeps their call sites the same. The network tests move from WaitFor to Until, which means their timeout goes from 5 to 10 seconds and a timeout now fails with the "timed out" message. The existing tests should pass unchanged.